The live-data mapping method that copies a point's priority array and value names into the point data object is harder to read than it needs to be. It spells out fully qualified generic list types, keeps one-use temporary variables, and has a garbled comment about the Values list. I want it tidied so the next reader can follow it easily, with exactly the same output.

The method copies liveData.PriorityArray item by item into a new List<object> sized from the source count. It then sets pointData.Values to an empty List<string> and appends the Name of each entry in liveData.Values, looping from 1 to the count inclusive. A null Values collection yields a count of 0, so the loop doesn't run and Values stays empty. Nothing here is broken. The noise is the System.Collections.Generic prefixes, the temporaries (item and valueData, each used once, and priorityArrayCount, used twice), and a comment that calls the list "non-empty-safe" when it only means it is never null.

I'll add a using for System.Collections.Generic, drop the prefixes, inline the temporaries and rewrite the comment to say plainly that Values is never null. I'll leave the 1-based inclusive indexing, the null-conditional count and the null assumption on PriorityArray exactly as they are. Changing any of those would be a behaviour change, not a cleanup. Inlining the count means PriorityArray.Count is read on every loop pass. That gives the same result as long as the collection doesn't change during the copy, though it may cost an extra call per item if this is a service proxy. A test should confirm that priority items come out in order, that value names are kept in order, and that a null Values gives an empty, non-null list.